Our drag-and-drop tests can only drop at a fixed spot near the bottom of the target tree, which in practice means empty space. That cannot exercise the case users rely on most: holding Ctrl and dragging a member onto a specific node in the same tree. In the columns tree, Ctrl-dragging "Quantity" onto "Average Price" should place a copy beneath "Average Price" and leave the original under "Key Figures". We need a test that pins this down, and the existing drag tests should keep working when they drop onto a real node.

The shared Drag helper in these tests fakes a drag the way Mono delivers one. It invokes OnItemDrag on the source tree to get the allowed effects, builds a DataObject around the dragged node, and sends a DragEventArgs with key state 0 to OnDragOver on the target's trvTree. It only calls the drop if the answered effect falls within the allowed ones. The drop point is fixed at x 20 and five pixels above the bottom of the target tree's client area, converted to screen coordinates. In the trees we use, that point almost certainly lands on empty space below the last row.

That is enough for "put it somewhere in that tree" scenarios such as rows to filter. It cannot express "drop onto this node", and the behaviour I want to cover depends on exactly that. A Ctrl-drag inside the columns tree onto "Average Price" should insert a copy of "Quantity" under that node, not move it and not append it at the root. With the current helper I have no way to aim the drop, so I can't write the test at all.

I'll give Drag a fourth argument, the node to drop onto, and compute the point from that node's TextBounds. I'll use its left edge plus five pixels and its vertical middle, then convert through trvTree.PointToScreen as now. Aiming inside the text rather than at the row edge should keep the tree's drop logic from reading the position as "before" or "after" the node instead of "into" it. I'm fairly sure TextBounds is relative to the tree's client area so PointToScreen applies, but I still need to check how scrolling and any column header affect it. I'm also assuming the node is laid out and visible. A collapsed or scrolled-off node would give bounds that miss, and the drag would silently do nothing. I could instead hit-test rows or walk the tree's layout myself, but that repeats what TreeNodeAdv already knows.

Making the argument required means every caller has to say where it drops. The removal test, which drags "Region" from the rows to oInfoProvider, now aims at the "Quantity" node in the info provider. It should still find "Region" gone from the rows afterwards. Dropping onto a member rather than empty space should make no difference to removal, but I need to confirm the info provider accepts the drop there. The Ctrl-drag test from rows into the filter's LeftTree assumed an empty-area drop. I'm reworking it into the columns case rather than inventing a target node inside the filter for it.

The new test, CtrlDragInTheColumnsCopiesTheMember, takes the columns tree from MainWindow.oQueryView.oColumns, finds "Average Price", holds Ctrl through HoldCtrl, and drags "Quantity" onto it. HoldCtrl is released in a Finally, as before, so a failed drag can't leave Ctrl stuck for later tests.

The assertions need to separate copy from move. A "Quantity" must now exist somewhere under "Average Price". And "Key Figures" must still list "Quantity" among its direct children, checked by their Text, so a move would fail the test. BuildingTests.Discard stays in the outer Finally to tear the application down.